The gacha top banner's monster carousel misbehaves. When the player switches to another gacha, the previous monster animation keeps running alongside the new one. Once the auto-advance fires, it keeps firing every frame instead of once per interval. The carousel should show one animation at a time and advance automatically at a steady pace, so the top screen stays readable.

In ChangeGachaType, StopCoroutine(GachaMonsterAnimation()) builds a brand-new enumerator and asks Unity to stop that. The new enumerator was never started, so nothing stops and the running coroutine carries on. Both start sites, the one after the showId wrap check and the one at the end of the other method, also call StartCoroutine(GachaMonsterAnimation()) with a fresh instance and never keep it. Switching gacha data therefore stacks animations. The fix is to store the enumerator in a field, monsterAnimation, assign it at both start sites, and stop that stored instance when the data changes. It needs a null guard, since the first change can come before any animation has started. I could call StopAllCoroutines instead, but that would also kill any other coroutine on this component, so holding the handle is the narrower fix. Stopping by method-name string would work too, but only if the coroutine was started by name.

The second bug is in the auto-advance. autoTime builds up with Time.deltaTime while recommend.Count > 1. Once it passes 5.0f, RightClick is called, but nothing I can see in the Update path resets autoTime, so RightClick probably runs every frame from then on. It is unclear whether RightClick resets autoTime itself, so I reset it to 0 right before calling it. A test should check that exactly one animation runs after repeated gacha switches, and that RightClick fires about once per five seconds.